The channel table type re-declares every column of CanListas by hand, so the two can drift apart, and a channel's shared fields can be lost when moving between them. After a sync, every channel and country should come through complete and correctly visible.

Today CanList is a standalone class. It copies ID with PrimaryKey and AutoIncrement, IDLista, Visibilidad, and Nombre, Alias, EPG, Categoria and Url, the last five each with its own MaxLength, and then adds Public, Favorito and the rest. Its doc comment already says it is "the columns of CanListas, plus" those fields, but nothing enforces that. Any column CanListas gains or changes has to be mirrored here by hand, and code that maps one type to the other can silently miss a field. The sync expectations now include more public channels, such as Canal Norte and Canal Sul, and Portugal as visible. That probably depends on the shared fields staying in step, together with the changes elsewhere.

Deriving CanList from CanListas makes the relationship real and leaves only the extra fields here. Keeping a separate copy, or using an interface, would still duplicate the column list. I still need to confirm a few things. CanListas must carry the same PrimaryKey/AutoIncrement and MaxLength attributes. SQLite-net must pick up inherited properties and their attributes when it creates the table. An existing database must keep working even if the column order changes. Places that copy CanListas into CanList should probably become simpler. The sync test should pin the full channel list with Public, Favorito and IDLista, plus country visibility.